The APC2 control board's single-argument constructor opens the serial port at 11520 baud, while the device registers 115200 8N1 as its default, so the board cannot be talked to correctly through that constructor. Communication also breaks down under load. When entering the bootloader, writes from a 1 ms timer can pile up and overlap, and they can still run after the wait has ended. The reply buffers are filled from timer threads while the waiting loop reads them, with nothing coordinating the two. Opening the port should use 115200, and these exchanges should behave reliably.

The single-argument constructor of APC2_ControlBoard hands the base class a DefaultDeviceCommSettings with 11520 baud. ConstructDefaultInfo then registers 115200 8N1 as the device default, and the comment there even notes the mismatch. 11520 is clearly a dropped zero. I'll pass 115200 so both places agree. The comment also has to change, because it currently describes the 11520 value as the constructor's behaviour.

The bootloader entry path worries me more. After ClearAllBuffer it starts a System.Timers.Timer with a 1 ms interval, and each Elapsed handler calls CommInstance.Write(Command). Elapsed runs on thread-pool threads, and a write of the whole block almost certainly takes longer than a millisecond. So handlers overlap, several threads call Write on the same port at once, and the bytes can interleave. The loop later calls wt.Stop() and wt.Dispose(), but handlers that are already queued or running can still write after that, into whatever comes next on the port.

Waiting for each write to finish is not what I want, because that would let threads queue up behind the lock. I'll give the timer a private lock object and have each handler use Monitor.TryEnter: if a write is already running, the tick simply returns. A `writing` flag, checked inside the lock, tells the handler whether to write at all. When the wait ends, the main thread clears the flag inside a full lock on the same object before calling wt.Stop(). Taking the full lock there makes it wait for any write in progress to finish. Once it holds the lock and has cleared the flag, no later handler can write, even if one fires after Stop or Dispose. The repeated-write design stays as it is: the board still sees the text whenever it starts listening. The comment should say that a write is skipped while an earlier one is still running.

The second problem shows up in the bootloader path and in the three later read loops. A reader timer calls CommInstance.Read and AddRange on a List<byte> (`result` or `buffer`). Meanwhile the main loop wakes every 50 ms and calls ToArray, or in the hex-dump case enumerates the list with Select. List<T> is not thread-safe. AddRange during ToArray can hand back a torn copy, and enumerating while another thread adds can throw "collection was modified". I'll lock on the list itself around each AddRange and around each snapshot. In the hex path I'll lock around the whole string.Join/Select expression, since that enumerates lazily. The Read call stays outside the lock, so the port is never read while the lock is held. Only the list accesses are protected.

I'm not going to rewrite these loops with a concurrent queue or events. Locking the list is the smallest change that makes the existing polling correct, and the string checks after each snapshot stay as they are. Edge cases: if the write timer fires between the loop ending and the flag being cleared, one more write can still go out. That is harmless, because clearing the flag under the lock happens before Stop. Nothing that uses these locks is reached through another lock, so there is no deadlock risk.

A test should confirm that the single-argument constructor's settings carry 115200. Using a fake CommInstance that counts how many Write calls run at once, it should check that at most one is ever active. It should also check that no Write happens after the bootloader routine returns. Feeding bytes from another thread while the loops take snapshots should never throw.